In the SKOS taxonomy export page, the variables that hold the exported data are named `csv`, but the export is produced by `exportTaxonomyAsSKOS` in whichever format is requested, not only CSV. The misleading names make the download and export code harder to follow and maintain. The variables should be renamed to describe what they really hold, with no change in behaviour.

The download handler fills a MemoryStream through the exporter's `exportTaxonomyAsSKOS`, passing the chosen `format` plus the flags for available-for-tagging, GUID, creation date, creator and modification date. It decodes the buffer as UTF-8 into a string called `csv` and writes that string to the response. The file extension comes from `SkosExporter.suffixForFormat[format]`, so the content can be any supported format. A second method builds its MemoryStream, also called `csv`, optionally sets the URI prefix, runs the same export and returns the stream. In both places the name `csv` suggests one format when the data depends on `format`. That misleads anyone reading or changing this code.

I'll rename the string in the response path to `exportText` and the local stream in the builder method to `exportStream`. I'll update each use: the `Response.Write` call, the first argument to `exportTaxonomyAsSKOS`, and the return statement. Both are local variables, so nothing outside their methods is affected and no signatures change. The content type, headers, flushes and encoding stay as they are. No new test is needed. An existing export test, if there is one, should still show that the downloaded bytes and the filename suffix for each format are the same as before.